When a buff snapshot notice arrives with a null buff dictionary, the player's buff state becomes null instead of empty. It should be treated as "no buffs": the buff list reads empty, and later add/update notices keep working as usual.

Right now HandleBuffNtf assigns body.m_dictBuffs straight to the m_DictBuffs field. That skips the DictBuffs setter, which turns null into an empty dictionary. A snapshot whose m_dictBuffs is null therefore leaves the field null. HandleAddBuffNtf already creates the dictionary lazily to guard against this, and anything else that reads the field directly probably has to cope with null too. The fix is to route the snapshot through the DictBuffs setter so null becomes empty in one place. I would rather not add a separate null check inside the handler, because the setter already encodes the rule. The doc comments on both handlers need updating to match. The add handler's null guard can stay as a cheap safety net.

In the existing buff-notice test I'll dispatch a PlayerBuffNtf with m_dictBuffs explicitly null after the empty snapshot. Then I'll assert the sorted buff list is still empty, meaning the null snapshot neither throws nor leaves the list null. I'll also rename the test to say it covers this case.